The exit test ExitClosesEveryConnectedSession does not run reliably under Mono. When dotnet test discovers and lists the theory rows, the rows whose data holds the program's own RestStatus enum are dropped, so the success and error logout cases silently go unexercised. The A5 exit behaviour should be covered by both rows on every runtime we test on, Mono included.

Today the theory takes the logout status as a RestStatus parameter, fed by two InlineData rows for Success and Error, and passes it straight into the mocked CloseSession response. Under Mono, test discovery apparently cannot keep inline rows carrying an enum from the program's assembly when it lists them, so those cases vanish. I don't want to change the exit logic or the service for this. The fix belongs in how the data reaches the test method.

I'll keep the attribute values readable by writing them as (int)RestStatus.Success and (int)RestStatus.Error. Only primitive ints and bools end up in the serialized row data. The parameter becomes an int, and I cast it back to RestStatus where the RestStatusResponse is built. The rest of the test stays the same: the connected and disconnected environments, the cached dictionary and the expected flag. A MemberData source would probably hit the same serialization problem, so the int route is simpler. I'll add a short comment explaining why the parameter is an int, so nobody "tidies" it back to the enum. After the change, test discovery under Mono should list both rows.